Some version 2 recordings come out of the upgrade to the current format damaged, and the original is lost. A recording whose strongest sample is exactly -50 dBm, or one recorded with nonzero microseconds but samples outside the usual range, is cut off partway through, yet the input is still deleted and replaced. A recording whose last sweep was cut short can also fail. Every sweep such a recording holds should come through. A short final sweep should simply end the data. If copying really does fail, the original file must be left in place.

The converter scans every sample to find minAmp and maxAmp, and it notes formatOk when any microseconds field is nonzero. It takes the linear path, storing an offset from the minimum at 1 dB resolution, only when the range leaves -97..-50 and formatOk is false. Every other recording goes through table[(sbyte)amps[i] + 97]. The existing comment admits that a sample below -97 or at -50 or above indexes outside the table. That covers two cases. A peak of exactly -50 passes the `maxAmp > -50` check and lands on the table path. A recording with formatOk set and out-of-range samples does too. In both the exception is caught, the loop breaks, and the code carries on. It closes the streams, deletes the input and moves the partial temporary file onto the input's name. That is silent truncation.

I will make the range itself decide the path. The table-safe span becomes -97..-51, and any recording outside it goes linear whether or not formatOk is set. The table path then only ever sees indices it can hold, and its comment can say so. One option is to widen the table instead. But I don't know what value -50 should map to, and the linear encoding already handles any range, so routing there is the smaller change. With the inner test now covering the range as well, the old table-with-formatOk branch inside the outer block can probably no longer be reached. I should check whether anything still depends on it.

The end-of-file test in both copy loops is only `Position >= Length`. A final sweep with fewer than 8 + original_num_amps bytes starts a read that comes up short or throws. I want a truncated last record to end the copy just as the real end of file does, so both loops will break when a whole record no longer fits. That keeps every complete sweep. Separately, a genuine exception inside either loop must not lead to the delete and move. I will record the failure and return false right after Close(), before the input is touched. Callers presumably already treat false as a failed conversion, but I still need to check how they report it.

A test should write a version 2 file with one point at -50 and the rest at -90, then cut 20 bytes off the end. Opening it should give no error message and a version 3 model. AmplitudeOffset should be -90, which shows the linear path was used. FileEndTime should be the second-to-last sweep's time, which shows the short final sweep was dropped and nothing before it was lost. The existing -40/-110 test should keep passing with its .bak intact.